The login response handling has awkward, throwaway code. The XML reader is named reader1, the deserialized value passes through a temporary object, and the result flag goes into a single-use boolean. This should read more plainly for maintainers, without any change in behaviour.

Right now the code selects the LoginResponse node and wraps it in an XmlNodeReader called reader1. It deserializes into an untyped local obj and only then casts that to LoginResponse. Further down, Convert.ToBoolean(loginResponse.Result) is stored in boolVal, which is tested once and never used again. None of this is wrong; it's just noise. I'll rename the reader to nodeReader, cast the result of Deserialize straight into loginResponseObj, and put the Convert.ToBoolean call directly in the if condition. The explicit Close inside the using block is redundant, but I'll keep it to stay minimal.

The behaviour has to stay exactly the same. Deserialize is called once and the cast still happens. Convert.ToBoolean is evaluated once, so a bad Result value throws just as before, and the null check on loginResponse still comes first. A test should pin the BusinessOwner branch for a true result, and also what happens for a false result.